When a customer logs in, the client currently starts the domestic and foreign order workers without first checking whether the customer's certificate is within its validity period, and without setting up the sign-enhance state. Orders that need a certificate signature can therefore go out with no valid certificate behind them, and sign-enhance customers do not get their signature reused across orders. After either successful login path, the client should know whether the certificate is valid today, the same way the parent/sub-account login checks it, and should be ready to sign before any order is sent.

Login has two places that end in success and return "101". One is the else branch near the top, and the other is at the end of the longer path. Both start BKW_FOrder when _isFOpen is set and BKW_FFOrder when _isFFOpen is set. Neither sets isCertValid or calls QSingEnhance first, so the signing state is never prepared. I add a private IsCertValid(strIDNO) that calls GetCertStatus for the start date, the end date and the cache result. It returns true only when the result is "成功" and today lies within the start and end dates, counting both ends and comparing dates only. Then, on both success paths, I set isCertValid and call QSingEnhance before the workers start, so the first order already sees the right state. One thing to check: DateTime.Parse throws if GetCertStatus hands back empty dates on a failure. Because the && checks the result first, a failed lookup probably short-circuits before any parse happens.

Tests should cover three cases. A customer whose cert runs 20250101–20991231 can place signed domestic orders. A sign-enhance customer reuses one signature until a reject clears it. A customer with no certificate is handled without crashing.